In an optimization result, nodes on one route that are tied together by a time (tempus) relation, such as stops that must be visited together or in sync, still show up as separate route element detail items. Anyone reading the result sees several unrelated-looking stops where the plan actually treats them as one coordinated visit. For every route in a result, the details of nodes linked by such a relation should be combined into a single detail item stored on the route. Nodes without such a relation, and elements that are not nodes, should keep their own details unchanged.

Today the route helper can build detail operators in its static constructor, which creates both operators once before any static member is used. Nothing, though, looks across a route's details for time-related nodes. Each route's detail controller can return its items sorted by arrival, and each node exposes its node-to-node relations. The gap is a pass that joins those two facts and folds related items together.

My plan is a per-route routine and a per-result routine. The per-route routine walks the arrival-sorted details. It takes each item whose element is an INode and that is not yet in a group. It collects that node's relations, keeping only those that involve the node and are of the INode2NodeTempusRelation type, and skips the node when there are none. It then makes a second pass over the details and gathers every ungrouped node item that one of those relations refers to. A shared "grouped" set stops an item from landing in two groups. Finally, the non-empty groups are each merged into one item and written back through a setter bound to the route. The per-result routine applies the route-level operator to every route of the result's entity.

I keep these as static, non-inlined helpers in the same style as the rest of the class. The merge then plugs into the existing operator setup instead of being spread through construction algorithms or move operators, which only rearrange elements and should not care about reporting. That also means the routine runs on finished routes, so arrival order is already settled.

There are edge cases. Non-node elements are skipped in both loops. A node whose relations match no other item on the route produces an empty group, and that group is filtered out before merging. Whether the starting node itself joins its group depends on the relation filter matching that node, which I need to check in the filter. The double pass is quadratic in the number of details, which should be fine at route scale.

The supporting pieces need to exist and need a look: the relation predicates, the type predicate, the relation filter, the non-empty check, the merge function, the route setter and the route consumer. The static constructor has to create the route detail operator, and whoever produces results has to call the per-result routine. A test should pin down that two nodes on one route sharing a tempus relation become one merged item, and that unrelated nodes and non-node elements keep their details. It should also check that a node linked to several partners appears in exactly one group, and that every route of a multi-route result gets processed.